The same formula for how far an object is turned about the y axis is written out three times: in the scene's description of obstacles, in the player's pose tracking, and in the job tests. These copies could drift apart. Keep one definition, in degrees, that all three share, so the screen text, the bot and the tests agree on the turn.

Today Describe works out the turn from the rotation quaternion as 2·atan2(y, w), converts it to degrees, rounds it and folds it into 0–180. Player.Pose uses the same atan2 expression but keeps it in radians for its y slot. JobTests has its own private Turn that returns degrees. Three copies of one formula is the problem. I'll make a public static Scene.Turn(GameObject) that returns degrees, because two of the three callers want degrees. Describe then rounds and folds that value exactly as before. Pose multiplies by π/180 to get back to radians, since Touches and the pose comparisons probably expect radians.

The converted value is float rather than double in Describe now. After rounding, that should make no visible difference to the shown whole-degree text. The tests drop their helper, and with it the System using they no longer need, and call Scene.Turn instead. The existing check that a pickup turns 90 degrees in a second already pins the shared function down.